Two handlers in the Flashback export form, the "learn more" link and the upload button, hold the flashback page URL in a local named tempStr and the error dialog in one named form2. These names say nothing about what they hold, so the code is harder to read. Give them descriptive names without changing behavior.

LinkLabelLearnMore_LinkClicked and ButtonUpload_Click do the same thing. Each reads Addin.FlashbackPageUrl into a local. If the URL is null or empty, each shows a PersonalPageLinkError dialog modally inside a using block. Otherwise each passes the URL to Process.Start. The locals are tempStr and form2, which hide their meaning. I'll rename them to flashbackPageUrl and errorForm so each handler reads at a glance. This is part of a wider cleanup of vague local names across the add-in, such as inputErrMsgBox and st elsewhere.

I could also pull the shared body into one helper that both handlers call. I'm keeping this a pure rename so the behavior clearly stays the same and the change stays easy to review. The merge can come later. Nothing outside these two handlers refers to the locals, so no other code depends on them. The null or empty check, the dialog disposal and the Process.Start call stay as they are, and the only check needed is that the file still builds. A test would only confirm that an empty URL still shows the error dialog and a non-empty one still goes to Process.Start.